LONG_TRIPLE notes currently report that they need only one tap, so a player clears them with a single touch. They should require three touches, the same as TRIPLE notes, so that the note plays and scores as its name and charting intend.

Right now GetNeedTapCount starts sRet at 1 and switches on eType. FLICK_UP_DOUBLE and FLICK_LEFT_RIGHT are grouped to give 2, and TRIPLE gives 3. LONG_TRIPLE is not listed anywhere, so it falls to the default branch and keeps the value 1. The comment above the switch even says this outright, that LONG_TRIPLE is unlisted and falls back to one. So this is an omission and not a deliberate rule. The simplest fix is to add LONG_TRIPLE as a fall-through label next to TRIPLE. That keeps all the count rules in the one switch, which is better than special-casing it somewhere else, and I'll update the comment to match.

Callers that read this count for LONG_TRIPLE will now see 3. Any long-hold or judgement logic that assumed one step for this type probably needs a look. A test should check that TRIPLE and LONG_TRIPLE both return 3, that the two flick types still return 2, and that another type still returns 1.